Generated database scripts do not restore cleanly, and there are three separate causes. In the function header section, non-function fragments such as SET statements are followed only by a newline, so they share a batch with the next CREATE FUNCTION and SQL Server rejects it. Unique key constraints are scripted twice, once with their tables and once again as indexes, which gives duplicate-object errors. When several script files are restored, the server's own connection is disposed after the first file, so later files fail. The generated scripts should run end to end without errors.

In ScriptExecHeaders, the two delegates func1 and func2 decide what follows each scripted fragment of a user-defined function. If the fragment has a line starting with CREATE FUNCTION (case-insensitive), they append the stub body: RETURN NULL for scalar functions and bare RETURN for table-valued ones, each closed by GO. Any other fragment gets only Environment.NewLine. The comment says that newline stands in for the GO that other sections insert, but it does not. A SET ANSI_NULLS or SET QUOTED_IDENTIFIER fragment followed by a newline ends up in the same batch as the next CREATE FUNCTION. CREATE FUNCTION has to be the first statement in its batch, so the script fails. The fix is to return "GO" for the non-function case. It is the smallest change that makes this section batch the same way the others do. Adding a new separator helper would be overkill when both delegates already pick between two strings. I am updating the comment so it no longer claims the newline is enough.

I want to check one detail while I am in there. The stub bodies already end in GO, and the fragments are probably joined with line breaks. If so, a plain "GO" lands on its own line, and GO is only recognised as a batch separator when it stands alone on a line. I still need to confirm how the fragments are concatenated so the GO does not get glued onto the end of a SET statement.

In ScriptIndexes, each non-system table's indexes are filtered to drop IndexKeyType.DriPrimaryKey. The reasoning is that primary keys were already scripted with the table. Unique key constraints have the same problem. The table scripting probably runs with DriAllConstraints, which emits UNIQUE constraints inline, so scripting them again as indexes creates the same object twice. I need to confirm those options where the tables are scripted. If that holds, the filter should exclude DriUniqueKey as well. Ordinary unique indexes that are not constraints keep IndexKeyType.None and are still scripted, which is correct, because nothing else emits them. An edge case: a table whose only indexes are the primary key and unique constraints now yields an empty array. The existing Any check then skips it, including the header flag logic.

In RestoreDatabaseSql, each file is run inside a using block over server.ConnectionContext.SqlConnectionObject. That object is the SMO server's shared connection, so disposing it at the end of the first file probably tears down the connection the server context depends on. Later files, and anything else that touches the server afterwards, then fail or behave unpredictably. The surrounding comment already says a separate connection is intended for each file. Creating a new SqlConnection from server.ConnectionContext.ConnectionString matches that intent. The using block can then dispose it without affecting SMO. Each script starts with USE statements, so the database in the connection string does not matter. The timeout logged right after should come from the same connection string.

I need to check whether the connection string from ConnectionContext includes the password when SQL authentication is used. With some settings it may not, and the new connection would then fail to open where the shared one worked. Integrated security is not affected either way.

Tests should pin down three things. First, a database with scalar and table-valued functions produces a header script in which every CREATE FUNCTION starts a batch, and running it succeeds. Second, a table with a primary key, a unique constraint and a plain unique index scripts each exactly once. Third, restoring two or more files in a row succeeds, and the server's own connection still works afterwards.